The revive dialog's confirm action still calls the level manager's old DoRevive and resets save-me state through the monster tide director. The level code it talks to has moved on. Reviving from this dialog needs to resume the level again, put the lifebar button back, and clear the pending hard-coin wait for the revive. Then the player can carry on.

Today DoRevive in this dialog does four things in order. It calls levelManager.DoRevive(), re-enables the lifebar button through GetLevelMainUI().EnableLifebarButton(), clears save-me state with GetMonsterTideDirector().SetSaveMeState(false), and destroys the dialog. The nearby callers that changed with this now go through different level-manager entry points such as ahak and arnj().HideChestAlert, so this dialog is probably talking to an outdated surface too. I'll keep the same order and the same lifebar call. The level resume goes through levelManager.ahbb(), and the wait for the revive's hard coin is cleared with LevelGeneralLogicV2.znh(false). The names are unclear, so I'm updating the comment to say what each step means.

It still needs a look whether ahbb really is the revive counterpart of the ahba that the other caller uses. I also need to check that znh(false) takes over everything SetSaveMeState(false) used to cover. A test should revive from the dialog and then check four things: the level is running, the lifebar button is enabled, the coin wait is cleared, and the dialog is gone.